Login success checks are inconsistent across the applications. Forecasting compares the login status against `Ok` and Inspectors compares it against `Login`. The status values now call a good login `Success`. Every login path should recognize a successful login under that one name and build again. The unused localization usings should go too.

In this file, the login-status switch in the Forecasting code goes to `OnLoginSuccessful(loginHelper)` only when the case matches `LoginStatus.Ok`. The LoginForm in the same project does its own check against `Ok`. The Inspectors forms compare against `LoginStatus.Login`. Two names for the same outcome suggests the `LoginStatus` enum now uses `Success` for a good login, so the old names no longer match. I'll rename the case here to `LoginStatus.Success` and make the same change in the LoginForm and both Inspectors checks. I won't keep an alias, because that would just carry the mismatch forward. The other cases in the switch still need a look, in case they use enum members that were renamed as well.

The `jaltaRen.BAL.Localization` using in this file is probably unused, like the `PViewResources` alias in LoginForm, so I'll drop both. A build must confirm nothing still refers to them. A test should check that a helper reporting `Success` reaches `OnLoginSuccessful` and that a failed status does not.